The code that draws the cross over the text carries redundant float casts in its centred and right-aligned branches, and the same noise is copied across several sibling controls. I want it cleaned up consistently, with the drawn positions unchanged.

In the centred and right-aligned branches, fLeft and fRight are built from Width and sz.Width, and each expression is wrapped in an explicit (float) cast. sz is probably the SizeF from a text measurement. If so, Width - sz.Width is already float, and the casts add nothing but clutter. I want to drop them rather than restructure the branches. Behaviour should stay identical: the centred cross still spans (Width - sz.Width) / 2 plus the text width, and the right-aligned one still ends 4 px in from the right edge.

The one risk is the type of sz. If it were an integer Size, removing the cast in the centred case would turn the halving into integer division and shift odd widths by half a pixel, so I need to confirm it first. The sibling controls have the identical block and should get the same edit. A test should check that Width 100 with text 40 wide gives 30 to 70 centred and 56 to 96 right-aligned.